When the simulation main window is closed and the start form reappears, the start form still shows the settings it had before the session. Any changes made during the simulation are not reflected until the application is restarted. The start form should show current settings every time it comes back.

Both places that launch the simulation create fHauptbild with md1 passed by ref, show it modally with ShowDialog, and then call this.Show() to bring the start form back. Nothing re-reads the settings at that point. Whatever the start form loaded earlier, probably at startup through LoadSettings, stays on screen even if the session changed the stored values. The simplest fix is to call LoadSettings right after this.Show() in both paths. That reuses the existing loader instead of pushing values back from fHauptbild or adding an event. I still need to check that LoadSettings can safely run more than once, for example that it does not add duplicate list items or fire change handlers that write settings back.

In the first path the call sits inside the try. If LoadSettings throws, the existing catch handles it. I'll also shorten the editor button's type name to Editor.EditorMain, since the code is already inside the ILS_Sim_V4 namespace. A test should change a setting during a session, close the main window, and confirm that the start form shows the new value in both launch paths.